SendTestEmail builds a MailMessage and an SmtpClient for each test send and never releases them. Sending test emails repeatedly, or hitting a failure partway through, can leave SMTP connections and message resources open. Both should be cleaned up every time, on success or on an exception.

Right now SendTestEmail declares the MailMessage and the SmtpClient as locals inside the try block. It sets up credentials and sends, and the catch just rethrows. Neither object is disposed. An SmtpClient can hold a pooled connection and a MailMessage can hold attachment and view streams, so each call leaks until the finalizer runs. The leak happens on the success path and also when the send or the configuration throws.

I'll move both declarations above the try, initialised to null, and dispose them in a finally block with null checks. The checks matter because an exception in the MailMessage constructor, for example from a malformed address, leaves both null. An exception in the SmtpClient constructor leaves only the message set. Nested using blocks would be the tidier choice. But the existing try/catch with its bare rethrow would then wrap them awkwardly, so a finally keeps the current structure and keeps the rethrow behaviour unchanged. I dispose the client first, then the message. A test should check that exceptions still reach the caller when the from or to address is invalid.